When a controller navigates the in-game menu, the selected button grows and tilts, but nothing shows which controller button will press it. Each menu button should show a button-guide image while the controller has it selected, so players know to press A.

Today AddMenuButton and the sprite-button builder attach only a MenuButtonHandler, which makes the selected button grow and tilt. Nothing on the button holds a guide image. I plan to give each menu button a ControllerButtonGuide component whose buttonGuideImage is a child image placed to the left of the button, at -120 on x. A shared UIBuilder.AddButtonGuide helper creates it, and both builders call it. That keeps the guide beside the button it belongs to. The other choice is one guide that moves around the panel, which would need its own positioning logic. MenuButtonHandler has to enable the image on select and disable it on deselect. I still need to check that it does this, so no guide stays lit on a button that is no longer selected.

The test opens the menu with JoystickButton7 and checks that ButtonRestoreTransactions is selected first. It then pushes JoystickLeftY to -1, waits, and releases it. Selection should land on ButtonSFX with that button's guide image enabled. Pressing JoystickButton0 should then turn SaveGameManager.Active.SFX off, which proves the stick moves the selection and A presses the selected button.